Construction timers only count down in campaign mode, but building happens in build mode, so construction never advances there. Buildings resumed after a pause also need to pick up their timer again. The game-mode and construction-state names should be used consistently across the code.

Right now ConstructionActive marks a building in progress on Enter only if its state is State_None. Its update only advances the timer when GameModeType is Campaign. Elsewhere the same mode is spelled GMT_BUILD or BuildMode. I am settling on GameModeType.Build everywhere, in ScriptManager, Terrain and here. That makes the countdown run in build mode, which Terrain describes as the default mode. For the hand-off from ConstructionPaused, a building with time left will now go to State_Paused rather than State_None. So Enter has to match on State_Paused, or paused buildings would never resume. A building with no time left still goes to State_Complete, and Enter leaves it alone.

I still need to check where a brand-new construction gets its first state. If that is State_None, Enter would no longer start its timer. The comments about an "unstarted timer" and "campaign mode" should also be brought in line with the new conditions.

Tests should pin down these cases:
- A paused building with time remaining re-enters as State_InProgress.
- A completed building is untouched.
- An in-progress timer advances in Build mode and not in other modes.